When a policy file is uploaded and the browser sends its name with a folder part using forward slashes, it is not stored under its plain name in the rule file store. Uploading a policy under a file name another policy already uses silently replaces that policy's stored file. Both should work correctly.

Today the upload handler takes the client-supplied name in filedir and keeps only what follows the last backslash. A name like "notices/rule8-notice.txt" has no backslash, so the folder part survives. The code then appends it to the RuleFileStore directory, so the file is not saved as a plain file there. Running the result through Path.GetFileName strips any remaining folder part, whichever separator it uses. I keep the backslash split as it is.

The second problem is that SaveAs writes over whatever file already has that name, even when it belongs to a different policy. Before saving, I check whether the target exists and whether FileData.FileDir differs from it. If so, I throw an IOException with the message "已有同名的政策文件：" followed by the name. Re-uploading a policy's own file still replaces it. I still need to check how the surrounding catch reports this to the user.

Tests should pin down two things. An upload named with a folder must download with its content intact. A second policy uploaded under the same name must leave the first policy's content unchanged.